The job status label shows "Success" when a job has no status (null) or its status is None, or any other status the label doesn't handle. That is misleading, because no outcome has been reached. Those cases should show no text at all.

Today JobStatusToStringConverter casts the value to JobStatus? and switches on it when it has a value. Start maps to the waiting text and Cancelled to its own text. Anything that falls out of the switch, and null, ends in the final return of Localization.Properties.Resource.WorkflowLibrary_Job_Success. The comment in the code even says this on purpose. As a result, a job with no status, or with None, is labelled successful. The color converter already treats None neutrally with Brushes.Black, so the text disagrees with the color. I'll change only the fallback return to string.Empty and update the comment. Success presumably keeps its explicit case in the switch, which I should confirm. I prefer this to adding a None case, because it also covers null and any status added later.

In RuleTests, I'll replace the expectation that null yields "Success" with one that expects an empty string. I'll also assert that JobStatus.None yields an empty string. The Start and Cancelled checks stay as they are.